The sway analysis reports the wrong main frequency when the sway is small. A weak sway, such as a few millimetres at 3 Hz, should come out at its real frequency, not only a strong one. A wrong dominant frequency misleads anyone reading the results.

When the recording is packed for the FFT, each complex sample takes i / measurementFrequency as its real part and the CoG magnitude as its imaginary part. That real part is a ramp that keeps growing through the zero padding past recordedData.Count. It is not part of the sway at all, and a ramp puts strong energy into the low bins. With the large test sway (a 40 by 10 mm ellipse at 2 Hz) the true peak still wins. With a sway scaled down to about 3 mm, the ramp's spectrum probably buries it, so the main frequency goes wrong.

The time does not need to be in the signal, because the bin index together with measurementFrequency and the array length already gives each bin its frequency. So I put the magnitude in the real part, leave the imaginary part at zero, and keep the zero padding. I am not trying to subtract the ramp afterwards.

With a purely real input the spectrum is mirrored, and the magnitude's nonzero mean shows up in bin 0. I still need to check that the peak search skips DC and the mirrored half.

A test should pin down two things. A 3 Hz sway at 3/40 scale should give a main frequency between 2.98 and 3.02. The existing 2 Hz case should stay within 1.99 to 2.02.